Peer photos are not shown. FetchPeerProfile passes the peer id straight to GetPhoto as if it were a user id. A peer id is really a presence id, then '@', then a telephony reference, so the lookup misses. Peers should show the photo of the user with that presence id.

FetchPeerProfile takes the peer id as a user id and calls context.Client.GetPhoto with it. When the id is null it falls back to context.User.Id. A peer id is a presence id followed by Dict.At and a telephony reference, so GetPhoto gets something it cannot resolve. I'll take the part before the last Dict.At as the presence id. Then, inside the same reader lock, I'll fetch the users with GetUsers and pick the one whose PresenceId matches. Its Id goes to GetPhoto. Cutting at the last separator keeps any '@' that sits inside the presence id itself.

A null id must still mean the signed-in user. There are two edge cases. If an id has no Dict.At, LastIndexOf returns -1 and Substring throws. If no user matches, First throws. Both need a decision, possibly returning null just as a missing photo does. I should probably also check how costly GetUsers is per call. Tests should pin down that the null id still reaches the signed-in user and that "presence@ref" resolves to the matching user's photo.